The comment above the command-group switch in the DMA write handler is a garbled sentence that misstates which values reach the default branch, and the search mask and search byte assignments carry casts that add nothing. Make the comment accurate and readable and remove the noise without changing behaviour.

On the first write, with DMA_Processing at 0, the handler switches on Value & 0x83. That gives eight possible patterns, and the comment is meant to say which ones fall to the default branch. As written it runs two clauses together ("catches the values 1, 2, 3 and 128 + 3 handled elsewhere are excluded"), so it reads as though 131 might reach the default. The intended meaning is that the default branch takes 1, 2 and 3: bit 7 clear and a nonzero low pair. I will check the explicit case labels to confirm that 131 and the other values with bit 7 set are all listed, and then write the comment in that form.

In the search-register state, DMA_Search_Mask and DMA_Search_Byte are assigned (byte)Value. Value is probably already a byte, which would make those casts no-ops. I will drop them and let the compiler confirm it: if Value were wider, the plain assignment would not compile. Nothing else needs to change. Neither edit changes runtime behaviour, so no new test is needed, but existing DMA tests should still pass.